Slot 22 plays like a generic slot instead of its own game. Entering it shows no intro. Three scatters start free spins without the free-spin intro. When the round ends, the common free-spin result popup appears rather than the slot's own congratulation popup, or its completed popup when nothing was won. A free-spin win raised by the ghost-gauge multiplier is never shown as multiplied ("x2"). The slot should present its own intro, free-spin intro, result and win popups, and show the multiplied win. Its tests should prove this by spinning real reel results rather than canned server payloads.

Right now the slot has no machine class of its own. The HUD's OnSlotMachineEnter comment says so directly. That handler only walks the piper in and out on mode changes and keeps the ghost gauge and multiplier text (m_txtMultiplier) up to date. Nothing registers or opens the slot's popups. The end of the free-spin round therefore falls through to the framework's SlotMachine, which opens the common FreeResultPopup. No slot-specific intro or win popup ever appears, and the instant-win HUD never pairs a multiplied win with its "xN" text.

The existing tests hide this. They Join the slot and enqueue hand-built answers on SlotsBScene.answers with fields like "freegame", "gauge" and "extras" filled in by hand. The gauge test expects "3" only because its payload sets extras[0] to 3. None of them checks a popup or a shown multiplied win, so the slot's real behaviour is pinned nowhere.

For the round's end I'll add a SlotMachine subclass for the slot and override OpenFreespinsResultPopup. The override opens the slot's free-spin popup as CONGRATULATION when totalFreespinWinCoin is above zero and COMPLETED otherwise. It then waits until the popup reports closed, so the round is paid only after it closes. That is cleaner than hiding the common popup after it opens. The base class already offers the override point, and the common popup then never opens at all. The other popups belong to the HUD's enter broadcast. There I cache the intro, free-spin and win popups from the model's asset bundle and open the intro at once. I also watch the machine state with DistinctUntilChanged, so each arrival at ResultState fires once. On that arrival, isFreeSpinStart opens the free-spin intro with freeSpins, and a winType other than NONE opens the win popup. The win popup's multiplier comes from extras[0], falling back to 1 when extras is null or empty, as it will be outside free spins.

The instant-win HUD needs a similar hook. In a free spin, when totalWinCoin exceeds totalOriWinCoin, it waits one frame so the machine shows its result first. It then shows the unmultiplied coins and calls ShowMultipleWinText with extras[0]. The machine prefab probably has to switch to the new class too, and that still needs a look.

The tests move to TestSetup.EnterSlot and TestSetup.Spin, feeding reel stops instead of payloads. A shared scatter layout, with 512 at three positions, starts free spins. The first test asserts "Slot22_IntroPopup" in the tree on entering. It then spins the scatters followed by ten Plain spins and expects an "Intro" object within 30. Across both later waits, one until "Congratulation" shows and one until mode is back to "normal" and idle, it ORs in whether a FreeResultPopup ever existed, and at the end it asserts that it never did. Sampling every frame matters here, because a common popup that flashes briefly must still fail the test.

The gauge test spins the scatters and then a free spin with five wilds (256). It expects m_MultiplyTextItem to read "x2", and m_txtMultiplier to reach "2" within 10 frames. That ties the shown multiplier to a real gauge fill rather than an injected number. The held-wild test keeps its check that the wild slides a reel left. It now reaches free spins through the scatters, then spins the middle-row wild at reel 3 and a Plain spin, leaving the server to hold and walk the wild.